The streaming download handler refers to stream message types that the StreamMessageType enum does not appear to declare, so it probably fails to build. It should classify disconnect messages and unrecognised data using the enum's real members, so stream handling works again.

Right now StreamingDownloadHandler starts with messageType set to StreamMessageType.Other. When incoming data contains "disconnect" it sets the type to StreamMessageType.Error, and anything it does not recognise falls back to Other. The branch that parses the disconnect JSON checks for Error. StreamMessageType is documented as following declaration order, with Tweet at 0 and None at 11. As far as I can tell it has no Other or Error, so these references are probably what breaks the build.

I could add Other and Error to the enum, but the enum's own comment warns that inserting or reordering members changes what each stored or compared number means. KeepAlive is going on the end for that reason. So I'll map onto existing members instead: None for the default and the fallback, and DisconnectMessage for the disconnect case. I still need to confirm that DisconnectMessage is declared. I'm also importing Twity.DataModels.Core, probably so the tweet model types resolve in this file.

A test should check three things. A new handler starts at None. Data containing "disconnect" produces DisconnectMessage and goes through the JSON-parsing branch. Unmatched data leaves the type at None.